The attack code builds frames and bullet behaviours with constants like Constants.DEFAULT_ZERO, DEFAULT_TWO and DEFAULT_THREE. These names only spell out the number they hold, so they hide nothing and only make calls such as the straight-movement behaviour setup longer and harder to read. Use the plain numbers at these call sites and keep game behaviour exactly as it is.

Right now the feather shot builds its AttackFrame with Constants.DEFAULT_THREE. Each of the ten water-blade bullets gets an AttackFrame of Constants.DEFAULT_TWO and a MovementBehaviorStraight with DEFAULT_ZERO in three of its argument slots. The names only restate the values, and the straight-behaviour call in particular reads as a wall of identical constant names around bullet4.Speed and the direction. I'll swap in the numbers 3, 2 and 0 directly. The one thing to watch is type. If those constants are floats or some other type, a bare integer literal could pick a different overload or need a conversion. So before editing I need to check their declared types against the AttackFrame and MovementBehaviorStraight constructor parameters. With matching types, the compiled result should be the same.

The same cleanup applies in another attack file, where the zero-wait frame loop uses DEFAULT_ZERO, and probably in further call sites. I'll search the whole project for remaining uses before deciding whether the constants can be deleted. Nothing else changes here, including the pull vector set from boundingCircle.Center minus target. As for tests, there is no new logic. A check that these attacks still produce the same frame values and bullet setup, or simply a clean build plus a playthrough of the attacks, is enough.